Setting the main split carrier on a packageable element currently requires a cast to the split-carrier interface, even though every such element can carry one. Callers, including our tests, should be able to reach `MainSplitCarrierRef` directly from `IPackageableElement` without that cast, which is noisy and error-prone.

In the split test, `cabin` is already typed as `IPackageableElement`, but to set its main split carrier to `b` the code casts it to `ISplitCarrier` and then calls `MainSplitCarrierRef.Set`. The cast is needed because the reference lives only on `ISplitCarrier`. The cast compiles against any type, so it would only fail at run time if some element did not implement it. The cleaner fix is to make the property reachable from `IPackageableElement` itself. That probably means having `IPackageableElement` extend `ISplitCarrier` rather than copying the property onto it. The test then reads `cabin.MainSplitCarrierRef.Set(b)` directly.

Elsewhere I need to check whether every class that implements `IPackageableElement` already satisfies `ISplitCarrier`, and remove the now-redundant casts at other call sites. The test should keep pinning down the current behaviour. After moving `Dim` into project file `b` and setting `b` as the main carrier, copying `cabin` into `/Copies` and into `/P` still has to produce the expected split layout.